In the FTP transfer wrapper, both the upload and the download paths build their FtpWebRequest in an awkward way. They use a throwaway `temp` variable, a soft `as` cast and then a redundant hard cast. This clutters the code and muddies what happens if the request is not an FTP request. Make request creation direct and readable, with no change in behaviour.

Right now each path calls WebRequest.Create on an ftp:// Uri and casts the result with `as FtpWebRequest` into a local `temp`. It then casts `temp` again with `(FtpWebRequest)` before assigning it to `Req`. The second cast does nothing, since `temp` is already typed as FtpWebRequest. The `as` hides a type mismatch as null, so a wrong scheme would only surface later as a NullReferenceException on `Req.Proxy`. I want one explicit cast straight into `Req`. A mismatch then throws InvalidCastException at the point of creation, which is the clearer failure. With an "ftp://" prefix the factory should probably always return an FtpWebRequest, so normal runs behave the same.

The same pattern appears in the upload block, which builds the path from RemoteFolder and FileName, and in the download block, which uses RemoteFileToDownload. I'll fix both so they stay consistent. The URI building, Proxy, Credentials and the chained UseBinary/KeepAlive/ConnectionEstablished assignment stay as they are. A test should confirm that uploads and downloads still produce a correctly configured FtpWebRequest for a given host and path.